The test helper that simulates a user typing into a field only assigns the field's text, as the program itself would. Tests therefore cannot tell a real user edit from a value the program sets. Typing should behave like real typing, so the two can be tested apart.

Today `Scrivi` focuses the control, assigns `ctl.Text`, calls `frm.ValidaLastControl()` and pumps messages. If the form decides whether the user changed something by looking at the text box's modified state, it probably cannot see that kind of change, because assigning Text is exactly what the program does when it fills fields. That would blur two cases: closing an unchanged saved notula must ask nothing, while a field the user really typed into should count as an edit. I replace the content through the selection instead: `SelectAll`, then assign `SelectedText`. That goes through the same path as keyboard input and should mark the box as modified, though I still need to confirm this. It also replaces the existing content whether the field is empty or not, and an empty string clears it.

`SelectedText` exists on TextBox but not on Control, so the parameter narrows to TextBox. Every caller that passes another kind of control needs a look and a fix. A test should pin down two things. First, opening a saved notula and closing it without edits produces no "ASK:" message. Second, a payment code that the program sets after the customer (whose own payment is 3) is the one actually saved, which is 1.